Several settings services refer to their return and parameter type by the bare name `Settings`. Under the `Presentation.Implementation.Presentation...` namespaces that name is ambiguous or can bind to the wrong type. The item detail settings service should refer unambiguously to the contract's detail `Settings` type. Other services need the same fix, so the project builds reliably.

The detail settings service lives in `Presentation.Implementation.Presentation.Service.Item.Detail`. `GetSettingsAsync`, the object it returns and `SaveAsync` all use the plain name `Settings`. Every settings service has its own `Settings` contract type, and the enclosing namespace starts with a nested `Presentation` segment. Because of that, simple-name and partially qualified lookup can resolve to the wrong namespace or collide with another `Settings`. I think this is probably why other files are spelling out `global::Business...` and `global::Presentation.Contract...` or adding a `Severity` alias. I'll write `global::Presentation.Contract.Service.Item.Detail.Settings` in the three places it appears.

A using alias would also work. A `global::`-rooted name matches what the neighbouring Debug, Media, NFC and Drawing services get, though, and it leaves nothing to resolve. Behaviour stays the same: the fallback parsing and saving of `AutoLoadPlanViewerControl` is untouched. The interface this class implements should still be checked to confirm it names the same contract type. The real test is that the build succeeds and that existing settings round-trip tests still pass.